Comments across the FlexGrid sources still cite internal tracker numbers such as "bug #5761", "Bug 4711", "bug#38491" and many TFS IDs. Outside readers cannot look these up, so they only add noise. Each reference should go, and every explanation that still makes sense should stay.

In the sort handler, the code that finishes editing and sorts through the data source calls ds.OnLostFocus(). Its comment ends with "(bug #5761)". A bit further down, the call to ShowCell(this.Row, -1) carries a comment that starts "Bug 4711:". The explanations themselves are still useful: OnLostFocus ends editing and pushes pending new rows, and the current cell is reset so it stays visible. Only the ticket tags point at something a reader cannot reach. So I trim the tags and keep the wording. I am not deleting the comments, because the reason for calling OnLostFocus before Sort is easy to miss. I also leave the code alone.

The same cleanup goes through the other grid files. In some places a tag is the whole comment, as with the TFS marker in the selection-change code. There I drop the comment line entirely. Where a tag sits in the middle of a sentence, I take it out and keep the rest. One case is the AutoSize remarks that mention issues 44280 and 44770. I need to check that the sentence still reads correctly once the tag is gone. No behaviour changes, so no test is needed beyond confirming that the build still succeeds.